The save handler of the 360 Indicators wizard builds the Indicators360Manager inline, using a long, fourteen-argument constructor call that carries every wizard choice. This makes the save path hard to read, and any other place that needs a manager built from the same choices would have to copy that call. The wanted outcome is one place where a manager for a named set is built from the wizard's current state, while saving behaves exactly as it does today.

Right now the save handler decides the set name. In the modify case that name comes from cmbModifyIndicator.Text. The handler then passes the name, along with _analysis, the checked indicators, the user data sources and attribute values, the catalogue, the land-use map, the output units, the two checkboxes, the network-distance flag and texts, and _allAssumptions, straight into the Indicators360Manager constructor. After that it calls Save on _analysis.Indicators360[name]. None of that is wrong. The problem is that the constructor call hides what the handler actually does, and the wizard is being split apart, so it will probably need the same construction again.

I'll move the call into a private method that takes only the name and reads everything else from the form's fields and controls. Adding another constructor overload on the manager would not help, because the values live in the wizard and not in the manager. The argument order has to stay exactly as it is. The name passed to the manager must also still match the key used to look up the set. A test should confirm that saving a new or modified set produces the same indicators, charts and assumptions as it does today.